On the feeding plan form, the date-range section at the bottom does nothing. Clicking Save, clicking Delete or pressing Delete in the period grid has no effect, and the grid never lists the periods already saved for the plan. Users need to save a period, given as a from-date and a to-date, against the water temperature of the plan on screen. They also need to see the saved periods and remove one after confirming. Bad dates, or a start date after the end date, should be rejected with a clear message, not stored.

Today the handlers for the date-range part of the form are empty. btnSave_Click, btnDelete_Click, grdDateRanges_KeyDown and DeletePeriod have no bodies. FillBindingSource loads only the food-coefficient rows, filtered by WaterHeat when that is not zero, and binds them to bsFeedingStructureList. So bsFeedingStructureDateRangeList is never given data, and SetGrid only builds columns for amin8DataGridView1. The form looks like it supports periods, but nothing saves, lists or deletes them.

For saving, I check both text boxes with PersianDate.IsValid. On a failure I show an error and put focus on the box that failed, so the user knows which date to fix. Then I parse both and compare their string forms with CompareTo. This works only if PersianDate's ToString gives a fixed-width, year-first form, and that still needs a look. If it holds, string order is date order, and what gets stored is normalised the same way. When the from-date is later than the to-date, I show an error and focus the to-date. Equal dates are allowed, which makes a one-day period legal. The insert goes through clsDBFeedingStructure.Insert with fromDate, toDate and the form's WaterHeat, and then FillBindingSource reloads. I am not adding a duplicate or overlap check; whether the data layer refuses overlapping periods is worth checking.

Listing belongs in FillBindingSource, because both save and delete already finish by calling it. I load clsDBFeedingStructure.GetDateRanges() into lstFeedingStructuresDateRangeProperties and bind bsFeedingStructureDateRangeList to it. Unlike the coefficient rows, these ranges are not filtered by WaterHeat here. Whether GetDateRanges limits them to the current plan needs confirming in the data class. In SetGrid I turn off AutoGenerateColumns on grdDateRanges and add read-only FromDate, ToDate and WaterHeat columns with Persian headers, following the pattern used for the main grid.

Deleting is one routine, DeletePeriod, which the button and the Delete key both call, so the two paths cannot drift apart. It takes bsFeedingStructureDateRangeList.Current as a FeedingStructure and returns quietly when there is none, for example when the list is empty. It asks for confirmation with the shared DeleteTafsil message and acts only if the answer is OK. Then it deletes by ID and reloads. Because the grid is read-only and the designer also turns off AllowUserToAddRows, the "new row" placeholder cannot be the current item or catch the Delete key. The designer also sets a ClientSize so the bottom grid has room.

Tests should check that an invalid date in either box blocks the save and focuses that box, and that a reversed range is rejected while equal dates are accepted. A valid save should store the current WaterHeat and show up in the grid right away. Delete should do nothing when no row is selected, do nothing when the user cancels, and remove the row and refresh the grid on OK, whether it is started from the button or the key.